The time-lock tests repeat themselves. One test only checks that the unlock button appears once the wait is over. A second test jumps the clock further ahead and presses the button without ever confirming that the button showed up. The tests should read as one story: the wait ends, the button appears, and pressing it opens the next stages. The tests should also check that the world tab bar starts on the first world.

Right now `UnlockButtonsShowOnceTheWaitIsOver` runs "clock 6.01" and asserts that TimeLeft reads "NEW!" and UnlockButton_Top is shown. Separately, `UnlockOpensTheNextThreeStagesAndRestartsTheWait` runs "clock 7" and then presses the button. Each test pays for a full `HomeTests.Home()` run. The second one also presses a button that it never checked was visible, so a broken show condition could hide behind a 7-hour jump. I'll fold the first test into the second: use "clock 6.01", the value just past the wait, assert "NEW!" and the visible button, then press it and keep the existing stage checks for 1_1, 2_1 and 3_1. Using 6.01 rather than 7 makes the press happen right at the edge of the wait. I'll rename the test so its name still says the wait being over is part of it.

In the last test, which checks the locked world panel, "0/10" and the EditorLocker, I'll add checks that the tab bar holds the first world. UnderBar's local x should be -300, and the StageTab's private `bgShader` material colour should be Color.red, read through `B.Get` because it isn't public. Both values probably come from the first world's tab settings, so I'll confirm them against the scene and StageTab before relying on them. The exact float compare on localPosition.x should hold if the position is set directly rather than tweened.